The arena pieces code spells out namespaces in full all over the place: System.Collections.Generic.List for the All and Bases registries and for the parts list in the material-cost routine. It also calls static System.Linq.Enumerable methods, nested inside each other, to group and sum ingredients. It reads badly and doesn't match how the rest of the core code is written. Tidy it so the code is shorter and clearer, with no change in behaviour or output.

Today the file imports only System, so every generic list is written as System.Collections.Generic.List<...>. The final step of the material-cost routine is a nested chain of System.Linq.Enumerable.Select, GroupBy and Sum calls that has to be read inside-out. I'll add using directives for System.Collections.Generic and System.Linq. That lets All, Bases and the local parts list use plain List<T>, and lets the return become a fluent parts.GroupBy(...).Select(...) with g.Sum(...) inside. I'm keeping LINQ rather than rewriting it as a manual dictionary loop. The existing comment describes exactly what GroupBy gives: groups keyed by name in the order they first appear, with amounts summed. The fluent form is the smallest readable change that keeps that ordering guarantee without extra bookkeeping.

Semantics must not move at all. The key is still p.Split(':')[0], the sum is still int.Parse of the second field, and the output is still joined with ",". The early return when material equals baseMaterial is untouched. I'll check that the new usings don't create ambiguities with other names in the namespace. PieceInfo and RecipeText probably won't clash. A test should pin the material-cost output for a recipe where the swapped resource merges with an existing ingredient: order of first appearance and summed amounts should stay identical, and the same-material case should still return the base cost verbatim.